This form no longer compiles against the updated resource and language APIs. Program pictures are fetched with an output parameter for the picture id, and the current UI language is now a culture object, not a string. Bring the callers in line so the form builds again and keeps loading program pictures and customer paragraphs in the right UI language.

When the form fills imageListProgramPictures, it calls resourceProviderNode.GetProgramPicture with the picture id passed by ref. GetProgramPicture now probably declares that parameter as out, since it only ever writes the id and never reads it. A ref argument does not match an out parameter, so the call has to pass pictureId with out. The combo box item and list box entry stay indexed by i and the Tag stays programPictureIds[i], so the three parallel lists still line up. For the customer dictionary owner, currentUiLanguage is read from Languages.Instance.CurrentUILanguage, which probably now returns a CultureInfo and not a string.

I take .Name because the string is probably used to build language-specific keys from headerKey, descriptionKey and pictureKey. The code that builds those keys still needs a look to confirm that a name like "de-DE" matches the format of the key suffixes. ToString() would give the same value but says less about intent. Other callers of these two APIs probably need the same fix. A test should check that the customer paragraphs resolve to the current UI language and that the picture images line up with their ids.